When the game catalog database is opened from a location other than the device root, for example a restored runtime root, the catalog looks for game-archives.json and the legacy installations/ receipts next to the database. Those files stay in the device root, so the catalog finds no archive state. Games then show as missing their downloads, and archive entries are no longer linked to their manual installs. The catalog should read the archive list and legacy receipts from the device root when one is given. Existing callers that keep everything in one folder should behave as before.

Today GameCatalog knows only its database path. Everything else it needs comes from DataRoot, the directory that holds the database. The listing code builds a LegacyGameRegistrationStore on DataRoot to find recorded install roots and receipts. It reads game-archives.json from DataRoot to decide whether each canonical game is "downloaded" or "missing". AddExecutable builds the same store on DataRoot to check whether the executable sits inside a recorded archive root. This only holds while the database and the archive files share a folder. Once the database is opened from a restored runtime root and the archive files stay in the device root, these lookups quietly find nothing.

I will add an optional deviceRoot argument to the constructor, kept in a private field. A private DeviceRoot property falls back to DataRoot when no device root is given. The three places that go through the archive library (the registration store in the listing, the game-archives.json read, and the store in AddExecutable) switch to DeviceRoot. DataRoot stays public and unchanged. Other code probably uses it for files that really do belong beside the database, so I am not moving the whole catalog's notion of its root. Because the parameter defaults to null, existing callers and tests that pass only a path keep their current behaviour.

The hosting code that opens a catalog from a restored runtime root still needs a look, so that it passes the device root. Otherwise nothing changes. I also have not checked whether other readers in this class, such as per-game settings or DLC stores, expect the device root or the data root. I am leaving them alone unless they turn out to touch installations/ or game-archives.json.

A test should put catalog.sqlite in one folder, and game-archives.json plus a receipt written with LegacyGameRegistrationStore in a separate device folder. It should then check two things. First, All() links the archive entry to the manual install and reports the archive state. Second, AddExecutable recognises the recorded root. A second test should keep the single-folder case, like the existing catalog test, passing without a device root.